In the directory blacklist check, the local variable holding the final verdict is named `isTroughCache`, which is misspelled and misleading. It does not say whether the result came through the cache; it says whether the directory is blacklisted. Give it an accurate name so the method is easier to read.

The method sets the flag in three ways. It is true when `IsDirectorynameBlackListedDueToDirectoryRule` matches. It is true when the parent is blacklisted through `IsDirectoryBlacklisted` with the cache. Otherwise it takes the result of `IsFileSysInfoBlacklisted`. The method then records the path and reason with `cache.AddPath` and returns the flag. None of these paths has anything to do with whether the answer came from the cache. A cache read probably returns earlier, before this point. So the name `isTroughCache` suggests a meaning the value never has, and it is misspelled too. `isBlacklisted` describes what the method returns.

This is a rename of a local variable only. Every assignment, the `AddPath` call and the return keep their exact logic, so behaviour does not change and no new test is strictly needed. The existing tests for blacklisted directory names, blacklisted parents and the fallback check should still pass unchanged.